The HUD's popup code, and a few other UI and startup scripts, is cluttered with redundant casts. Every popup button label and localization key is written with an explicit LocalizationKey cast on a plain string literal, and some Instantiate and screenshot-callback calls carry casts or delegate wrappers that add nothing. This makes the popup code noisy to read and easy to copy in the same verbose style. I'd like these calls written plainly. Every energy-refill, ad-reward, exit-confirmation and update popup must still show exactly the same localized text and wire up exactly the same button callbacks as today.

Today the HUD builds its popups by wrapping every label and key literal in a LocalizationKey cast. This covers the PopupButton labels "THANKS!", "YES!", "OK" and "OKAY", the keys passed to iLoc.T such as "popupRefillPrompt", "popupEnergyRefilled", "popupEnergyRefillFail" and "popupEarnedOneEnergy", and the title and body keys handed to CreateFTUEPopup for the first-time energy grant. The main menu does the same for its exit confirmation, its version-upgrade popup and its online-stakes popup. None of these casts changes what is looked up. They exist only because someone spelled the conversion out, and they make each popup line about twice as long as it needs to be.

Dropping the casts works only if LocalizationKey probably already has an implicit conversion from string. I need to confirm the operator is declared implicit and not explicit. If it is explicit, none of this compiles. The subtler risk is overload resolution. CreateFTUEPopup is called with LocalizationKey arguments here and with LocalizedString values in the main menu, so it probably has overloads for both. If LocalizedString also converts implicitly from string, a bare literal could become ambiguous, or could bind to a different overload than before. I also need to check whether PopupButton or iLoc.T has any overload that takes a plain string. With such an overload, the literal would bind to it instead of going through LocalizationKey, and that path might skip localization entirely. I'll go through each target signature before relying on the compiler to accept the change.

I prefer removing the casts over other options the code suggests. One option is a static field per key. Another is to leave the casts and only reformat. Both keep the noise, or add a layer that nothing else uses. The keys stay exactly the same strings, so translation tables need no changes. That includes the odd label-style keys like "YES!" and "NO THANKS".

The same cleanup applies to a few neighbours. In ScreenManager and Bootstrap, the (GameObject) cast on Instantiate is redundant when the argument is already a GameObject prefab, because the generic overload returns the same type. In MagazineCoverScreenScript, the explicit System.Action<Texture2D> wrapper around OnShareReady can become a method group. That is only safe if GetScreenshot has a single overload taking that delegate shape, which I still need to check. The OnVideoComplete logic stays as it is: its initial messageString assignment and the success and failure branches keep their current structure. Only the casts inside them go.

There is little runtime behaviour to test, since the intent is zero change. A reasonable check is to trigger each affected popup: the first out-of-energy grant, the refill prompt, refill success and failure, the ad-reward success and failure, the escape-key exit confirmation, and the update and online-stakes popups. For each one, I'd confirm the title, body and button text match the current localized strings and that the buttons still invoke AnimateEnergyRefill, OnRefillEnergy, KillTheApp, GoToAppStore or GoToAppStoreForced, and OnNewPlayButtonClicked. A clean compile with no ambiguity errors is the main signal that overload resolution did not shift.